The tests for the client deposit editor and the manual rate update screen open each form on its own and only try the simplest path. The deposit test adds one row. The rate test applies one clean CSV once. Neither reaches the screen through the main window's menu the way a user does. Deposit edits and deletes, CSV files with blank lines, and applying a second file are never checked. A blank line in a rate file should be skipped, not break the update. Both tests should cover these real paths so regressions show up.

Today the deposit test builds frmClientDeposit directly, calls Show, checks that the seeded TD1 row is in the grid's DataTable, and adds one row through button3. It saves with button4 and reads back only TD2's DEPOSIT_NSEEQ. The rate test builds frmUpdaterate directly, writes a one-line CSV, and presses button1 once. It then checks that TESTSYMEQ's Ltp became 123.45. Both skip the menu wiring in frmMain, and both miss the paths users hit most.

The rate screen's loop has a real fault. Each line is split on commas and guarded by a test like str[0] != null || str[0] != string.Empty, or the same on str[1]. With || that condition is always true, so a blank line goes into the body with an empty first field and probably fails when it indexes past the one element that Split returns. Because this happens inside Parallel.ForEach, one blank line likely sinks the whole apply. The fix in the updater is to make every one of those guards && so that empty lines are skipped where the guard is on str[0]. The test has to prove this. It feeds a file with an empty line between two valid rows and expects both symbols to take their new prices, so TESTSYM2EQ is seeded alongside TESTSYMEQ.

I also want the rate test to apply a second file in the same form session, with "Updated" expected twice. The second file only changes TESTSYM to 130. That checks that a later apply overwrites an earlier one and leaves TESTSYM2EQ at 67.8. The test rewrites the same temp file and sets txtpath again each time, as a user would.

For the deposit editor I extend the scenario to all three kinds of change before one save. TD1 and TD3 are seeded with DEPOSIT_NSEFO values. I add TD2 with DEPOSIT_NSEEQ 250, change TD1's NSEFO to 95000, select TD3 and press button2 to delete it, then save. Deleting depends on which row the grid thinks is current. Setting a position on the view may not trigger the form's own row-click handling, so I select TD3 with a left click on the grid's inner DataGridView. That call goes through OnCellMouseClick by reflection. The row index comes from the DefaultView order, which probably matches the grid's order because the grid binds that table. That assumption is worth keeping in mind if the test turns flaky. The readback sums nvl of both deposit columns so one string per client covers both fields. It expects exactly "TD1 95000" and "TD2 250", and the absence of TD3 proves the delete. The cleanup now has to include TD3. The LIKE 'TD_' filter assumes no other test leaves TD-prefixed clients behind, which still needs a look.

Both tests should open their forms from frmMain's first menu, using the item captions "Client Deposit Editor" and "Update Rate Mannual", and then find the form among the main window's owned forms. The misspelt caption has to match the menu text exactly. A small shared helper for opening a menu item and clicking a grid row suits this, since other admin screen tests, such as the client master copy, need the same steps. The using block now disposes frmMain instead of the child form, and that should dispose the owned forms too.

In short, the tests must pin down that menu entries open the right screens. They must show that blank CSV lines are skipped and that repeated applies overwrite earlier ones. They must also show that one deposit save keeps an addition, a change and a deletion together.